The UI activity scheduler has three problems. The round-robin over queued UI activities skips every other item, so some activities wait far longer than they should. Forked activities that start with no ambient scheduler quietly run on the default task scheduler rather than one at their own priority. And the loop that runs UI activities for a bounded time rounds each activity's duration to whole milliseconds. Many very short activities therefore count as zero time, and the UI thread can be held well past the intended interval. All three should behave as intended.

In the round-robin picker, the code takes uiActivities[currentIndex], turns it to null if it is busy, and then always increments currentIndex. The next call pre-increments again, so successive picks step by two, which the existing comment even admits. I want the cursor to stay on a chosen activity, so the next pre-increment moves to the item right after it. So I increment only when the candidate turned out busy (activity is null). The wrap check against uiActivities.Count stays after that. A test should queue several idle UI activities and check that repeated picks visit them in order without gaps.

In the start path, a fork reuses currentScheduler, and if that is null, StartNew falls back to the default scheduler. That ignores the activity's priority. I would rather request a scheduler through GetTaskScheduler(activity) when there is no ambient one than add a separate default-scheduler branch. Once that scheduler comes from the manager, it has to be given back. So the release condition, which today requires !fork, must also fire when currentScheduler was null. Otherwise the scheduler leaks. The existing lock-and-recheck against IncreaseActivityPriority stays as it is. A test should fork with no ambient scheduler and assert that the task runs on a priority scheduler and that the scheduler is released afterward.

In ExecuteUIActivitiesFromActivityQueueAsync, each duration goes through Math.Round into an int before it is added to the total. An activity under half a millisecond adds zero, so a stream of tiny activities never moves the total toward DesiredHighPriorityUIActivityInterval. The loop only stops on an empty queue or on shutdown. Keeping both the per-activity time and the running total as double, straight from TotalMilliseconds, fixes this. The comparison against the interval still works with a double. A test could run many near-instant activities and check that the loop still gives up the UI thread.